Other parts of the codebase refer to members of CommonParamEnum that the enum does not define, such as AverageExpenseVolume, Energy, Temperatura, V1, Q2, TimeWorkFlow and many more. The build therefore fails wherever those names are used. The enum needs to define every name those callers reference. All existing members must keep their current numeric values, because those numbers are probably stored or exchanged elsewhere and must not shift. Related enums in the data namespace have the same gap and need the same treatment.

CommonParamEnum is a long list of described parameters. Its last member is ThermalEnergyAtGLessGminAndGMoreGmaxPs = 1113, with no trailing comma. The doc comment just above it warns that anything added after it needs a comma inserted. Code elsewhere expects names like EpEIForward, Equip_SerialNumber, MassСonditional, VolumeGasStandartH and hourEnergi to exist on this enum. They don't, so those references fail to compile. The fix is to define them here rather than rewrite every caller, since the callers are presumably correct about the vocabulary they need.

I'll append the new names after 1113, adding the missing comma, and anchor the first one explicitly at 1114. That starts the new block right after the highest existing value, so the members that follow get increasing values from the compiler, and no existing value shifts because nothing is inserted before or between current members. Putting them all under one comment, "Members used by other parts", keeps the block clearly separate from the described parameters. It also follows the pattern being applied to the sibling enums, where new members are likewise appended with an explicit first value. Those new members get no Description attributes for now. Anything that renders descriptions probably needs a look, because it will meet members without one.

There are some edge cases. Several names contain a Cyrillic "С", for example MassСonditional and VolumeСonditional. I have to keep that exact character, or the callers still won't resolve. Names like Undefined, Null, Empty and Value could clash with a member already defined earlier in the enum. I need to check the full member list for duplicates, because a repeated name is a compile error. The same goes for the value range: if any earlier member already uses a number at or above 1114, two members will share a value and silently alias. I should confirm the maximum before settling on 1114. CommonParamHelper derives unit groups and symbols from member names using prefix and suffix rules such as "TS", "SO" and "ThermalEnergy". Short names like T, Q or V might match those rules in unexpected ways, so that mapping deserves a check too.

A test should pin down that ThermalEnergyAtGLessGminAndGMoreGmaxPs is still 1113 and AverageExpenseVolume is 1114. It should also assert that all enum values are distinct, and that building CommonParamHelper's dictionaries doesn't throw on the new members.